Browsing an OPC XML-DA server into a tree is incomplete. When the server splits a branch's results across several responses, only the first batch appears and the rest is silently dropped. Child branches also expand to the wrong contents. The tree should show every element of every branch at every depth, so users can find and pick all available items.

BrowseTreeXml calls srv.Browse once per branch and takes whatever comes back in bel. If the server pages its results and signals more through MoreElements with a continuation point in ct, the remaining pages are never fetched. I will repeat the call in a loop and collect every page's elements into one list. The loop continues only while MoreElements is true and ct is non-null and non-empty, so a server that sets the flag without a usable continuation point cannot cause an endless loop. A null bel on a page is skipped. An error on any page still returns null instead of a partial tree, which keeps the existing rule. The branch/item split then runs over the collected list, so branches still come before items in the tree. I assume ct is passed by reference into Browse so each call resumes where the last one stopped; I still need to confirm that against the call's arguments.

The recursion passes be.ItemPath as the next start branch. For this browse, ItemName is what identifies the child branch. ItemPath is probably empty on many servers, and an empty value is turned into null, which browses from the root again. I will pass be.ItemName instead. A test should use a server that pages one branch across several responses and check that every element appears. It should also check that a nested branch lists its own children, not the root's.